Several SIGE invoicing paths break on failure instead of reporting it. When the invoicing service cannot be reached, creating a document with a client that already carries its external id should fail with "Série inválida" rather than crash on the series lookup. A receipt built from several documents of one client, where the first document has no client code, should still go to that client and total all the documents. Saving a client list in which SIGE refuses a packet should say why, naming the client without a code. These failures need to be clear.

Today GetIdSerie reads res.Dados.Value straight from the service response. When the service is out of reach there is probably no body, so Dados is null and the lookup throws instead of returning null. CriaDocumento would normally turn a null series id into "Série inválida", so the fix is to guard Dados and let null mean "not found or failed lookup". I am not going to catch the exception higher up, because the existing null convention already carries the right meaning.

In CriaRecibo the new client is taken from LstDoc.First().Cliente. The check before that apparently ignores documents with an empty code, so a list whose first document has a blank DadosCliente passes the check and then picks up an empty client. Picking the first document whose Cliente.CodEntidade is not empty matches what the check already allows. Reordering the list or rejecting it would change behaviour that callers rely on. A test should put a blank client on the first of two invoices for the same client and assert that the receipt has code 218200006 and a total of 30.

For the unreachable-service case, the test needs a port with nothing listening. I will build an AcessoServico pointing at Servidor.PortaLivre() and set IDclienteExterno on the client so that the path does not go through a client lookup first. Then I assert "False Série inválida". For the client list, I will send 101 clients, which the comment says go out in two packets, with the first one missing its code. The message should read "O cliente Cliente 0 não tem código". How GuardarListaClientes reports a refused packet still needs a look so that this message comes through.

The same sweep touches nearby code. The raw download now checks for an OK status and sets Msg. The pending-documents path returns an empty list when the lines fail to load. SaveFamilias sets Msg and keeps the family code on refusal. GetProduto escapes the code. SaveProduto handles a missing body. Some of these come from the same habit of reading Dados without a check, and the families test covers the refused-family message.